The three `Instantiate` overloads in `BoostBuilder` name their local boost `t_newBoost`. That `t_` prefix is a leftover naming habit that the rest of the class does not follow. For example, `InitCreatedBoost` takes a plain `boost` parameter and the copy overload uses `prevBoost`. The mismatch makes the builder harder to read and review. Please give these locals ordinary descriptive names that match the surrounding style. Each overload must keep building, initialising and returning the boost exactly as it does today.

Each of the three `Instantiate` overloads in `BoostBuilder` creates a `Boost` and stores it in a local called `t_newBoost`. The overload that takes a `BoostType` passes the duration from `BalanceDataManager.GetBoostTimeWithBoostType` and then hands the object to `InitCreatedBoost`. The `BoostCardDataSafe` overload calls `SetInfo` with `BoostType.Offers` and the safe fields. The copy overload builds from `prevBoost.remainingTime` and copies the getters into `SetInfo`. All three return the local. The only problem is the `t_` prefix, which nothing else in this class uses, so the local reads as if it followed some special convention when it does not.

I will rename the local to `newBoost` in all three methods, so a reader sees one convention throughout. I am not renaming the public methods or the parameters, because callers depend on those names and the parameters already read cleanly. I am also not restructuring the methods, for example by returning the constructor result directly. The `SetInfo` and `InitCreatedBoost` calls need the local to exist first, and keeping the same shape keeps this a pure rename. The name `newBoost` does not collide with `prevBoost` or with any other identifier in these method bodies, so there is no risk of shadowing.

The variable is local to each method, so no other file needs to change. I will still search the project for `t_newBoost` in case the same habit shows up elsewhere and is worth tidying separately. No behaviour changes. The existing boost tests, or a simple check that each overload returns a boost with the expected type, multiplier and remaining time, should pass untouched. The compile itself is the main confirmation that every use was renamed.